When a player leaves a cleaning or potion screen part-way and plays it again, progress counts carry over. Static counters survive scene loads, so the potion shelf and dropper start from stale counts and finish too early or misbehave. Each screen should start from zero on every replay.

The scripts keep their progress in static fields, such as ShelfItemBeakerCollisionScript.itemCount and DropperPointerDown.pointerCount. Unity does not reset statics when a scene reloads. A replayed screen therefore inherits whatever count the player reached before leaving. The potion tests hide this today because J18 sets pointerCount to 0 before it runs, which is exactly the state a real replay never has. I reset each counter where the script initialises, next to the other start-up lookups. That way a fresh instance always starts from 0, and there is no need for every caller that loads a scene to remember to clear the counters.

To pin this down, the tests should seed the stale state rather than clear it. J17 should start with itemCount at 2 through the shared Left helper, since that field is probably private. J18 should set pointerCount to 3 as leftover taps. Each test then still expects the full fill, or the full four drops on each dirt, before the next tool appears. The other collision scripts with static counts need the same treatment, and their tests need the same seeding.